The omnibus blotter embeds ordinary panels, but it cannot switch off their header's symbol-link button or their settings option. Embedded panels should show neither. The blotter's code needs simple boolean properties on the panel to turn these off.

The panel keeps its header buttons in a headerButtons field of HeaderButtonFlags. It already exposes ShowSettingsButton, which sets or clears the Settings flag, and a similar property for the header menu button. There is no boolean for the Linking flag, and nothing whose name says the panel offers its settings. So the blotter would have to change the flags field directly or guess which property does the job. I'm adding ShowLinkButton, which follows the same set-or-clear pattern on HeaderButtonFlags.Linking. I'm also adding AllowSettings as a thin alias over ShowSettingsButton. I don't want a separate field for it, because two sources of truth for one header button could drift apart.

A test should check that each setter toggles only its own flag and leaves the others alone. It should also check that AllowSettings and ShowSettingsButton always read the same value. The blotter code that creates the embedded panels still needs a look to set both to false.